Writing OD entries for the acceptance range fails when a start or end value is above what a 16-bit unsigned number holds, because parsing throws an overflow. The acceptance start and end should accept the full 32-bit unsigned range so larger identifiers can be configured.

In WriteOdEntries, the values for Settings.AcceptanceStart and Settings.AcceptanceEnd come from SyvoLioGateway.GetOdValue for index 1, subindexes 0x00 and 0x01. The current value's ToString() serves as the fallback, and the result goes through ushort.Parse. Any string above 65535 throws an OverflowException, so the whole write aborts before _odEntries is reset and UpdateSlaveDependencies runs. The acceptance boundaries probably need wider identifiers than 16 bits allow, so the parse is the bottleneck.

I'll parse with uint.Parse for both fields. Settings.AcceptanceStart and AcceptanceEnd must hold a uint for the assignment to compile, so I need to check their declared types and widen them if needed. I also need to check other readers, such as the code that builds _odEntries, serialization, and UI bindings. Negative or non-numeric input still throws. A test should write a value above 65535, for example one near uint.MaxValue, and confirm it round-trips. It should also confirm that a missing entry keeps the previous value through the fallback.